The model adapters that copy `RemovedIds` into `DeletedEntities` wrap each id in an explicit cast to `long` that adds nothing. The clutter hides the actual intent of these loops. The goal is to drop those casts so the code reads plainly, while the ids sent for deletion stay exactly the same.

Several adapter methods walk `model.RemovedIds` and add each element to `cudListDataContract.DeletedEntities` as `(long) val`. Sibling adapters do the same with `(long) s` or `(System.Int64)id`. In those sibling adapters the loop variable is already declared `long` or `System.Int64`, so the cast is a no-op. Here it is `var`. If `RemovedIds` holds `long`, the cast does nothing. If it holds a narrower integer, C# widens it to `long` implicitly. Either way, `Add(val)` compiles and passes the same value, and the existing comment about widening stays accurate. I am not changing the loop variables to explicit types or rewriting the loops as `AddRange`. `AddRange` would depend on the element type matching exactly. It would also reach beyond cleanup.

Duplicates in `RemovedIds` are still added once per occurrence, in the same order. Any other adapters with the same pattern probably deserve the same treatment. A test should confirm that `DeletedEntities` gets the same values, in the same order, with duplicates kept.